Looking up a MIME type by file name fails when the extension's letter case differs from the table entry. A file called "photo.JPG" or "report.PDF" is reported as "text/html" even though "jpg" and "pdf" are known. Users often get upper-case extensions from cameras and Windows tools, so this gives wrong content types. The lookup should treat "JPG", "Jpg" and "jpg" as the same extension and return the proper MIME type.

Right now the static constructor of MimeTypeTool builds a plain Dictionary<string, string> with the default comparer, so keys match ordinally and case-sensitively. GetMimeType takes Path.GetExtension, trims the leading dot, and calls TryGetValue with the extension exactly as the caller gave it. Any case mismatch is a miss and falls through to the "text/html" fallback, the same value returned for no extension or an unknown one. So "a.PDF" is indistinguishable from an unsupported file.

I could lower-case the extension inside GetMimeType, but ToLower is culture-sensitive unless I use ToLowerInvariant, and the lowered key only matches if every table key is stored in lower case. I don't know that for certain, because the keys come from resource numbers. Constructing the dictionary with StringComparer.OrdinalIgnoreCase fixes it in one place, makes stored keys match whatever case they have, and adds no per-call allocation. That needs a using System. One edge case is that two table entries differing only in case now collide. If the table is filled with Add, it probably throws at type initialization, so I should check the resource list for such pairs. The empty-extension lookup and the fallback stay the same. The comments describing case-sensitive matching have to be rewritten. A test should show that "x.JPG", "x.Jpg" and "x.jpg" return the same type, and that an unknown extension and a file without an extension still return "text/html".